The pet selection window for offline awards is hard to read in the part that builds and fills the pet cards. The list of pets left after the job filter is called tmpPetList2, and each newly created card object is called s1. Neither name says what the thing is, so anyone changing the grid layout or the filter has to trace the code to see what these variables hold. I want these locals renamed so the code explains itself. The window must look and behave exactly as it does now.

At present the method sorts tmpSortList with SPetSmallClass.PetTreasureBagSort. When m_iBagType is 0 it uses the whole sorted list. Otherwise it keeps only the pets whose iBaseJob equals m_iBagType. The result goes into tmpPetList2. Its Count decides how many cards are still needed beyond those already in petIconList. Each missing card is instantiated from m_PetCard into a variable called s1. The card gets its index, parent, position, scale and a "ptTreasureCard" name, and is offset four per row at 110 units apart. It is then added to petIconList. A later loop walks tmpPetList2 again to fill in the cards.

Nothing is broken at runtime. The problem is readability. tmpPetList2 only makes sense next to tmpSortList, and s1 tells you nothing. The filtered list is really "the pets currently shown," so I'll call it shownPets. The instantiated object is a card, so I'll call it card. I'm leaving tmpSortList, tmpPet, cardIdx, petsCountInHashtable and t as they are. A broader rename would mix unrelated churn into this, and those names are at least tied to what they hold.

I thought about pulling card creation out into its own helper, since the block is self-contained. That would change structure inside a method that relies on shared state like petsCountInHashtable, which is incremented in the loop and used for the index, the name and the layout. A pure rename keeps the risk close to zero and still fixes the main complaint.

Everything that reads either variable has to change together. That covers the null initialisation, both branches of the filter, the cardsCount assignment, and every property and component access on the new card, including the GetComponent<sdOfflineAwardPetSltCard>() call passed to petIconList.Add. It also covers the bound and the element access in the display loop. Since these are method locals, nothing outside the method should depend on them. I'll check that no other local in the method is already named card or shownPets, because a clash would either fail to compile or change meaning if a field with the same name exists. The inline comments about layout and card reuse still hold under the new names.

Behaviour must not change, so a test or manual check should confirm a few things. Switching between bag type 0 and a specific job still shows the same pets in the same sorted order. Cards are still created only when the shown count is greater than the existing petIconList.Count, with consecutive indices and names. The sixth card still lands one row down and 110 units right of the first.